Several helper methods in this form class store their final result in a local variable only to return it on the next line. This happens in the colour conversion helpers, the font string helpers, the copy-count lookup from the image-count combo box and the per-page image index lookup. The extra variables add noise and blank lines without making anything clearer. These helpers should return their computed values directly. Behaviour must stay exactly the same: same values, same types, same exceptions. The aim is only to make the code shorter and easier to read.

Six methods in this form end the same way. One builds a Color with Color.FromArgb, one turns a hex-derived integer into a string with Convert.ToString, one constructs a Font from parsed parts, one joins the font's attribute strings, one converts ctmComboImgCount.SelectedItem with Convert.ToInt32, and one takes a GetRange(...).Distinct().ToList() slice of the page's image indices. Each stores the result in a local such as color, strNum, setFont, strFont, ipictCopyNumber or allImageIndex, then returns that local on the next line. None of these locals is read anywhere else, passed by ref, or inspected before returning, so they exist only to be returned.

I want to inline each expression into its return statement. Another option would be to give the locals better names or add comments, but the expressions already explain themselves and the existing comments above them (for example 色構造体に変換 and 数字を文字に変換) still say what the return produces. I leave the parsing and conversion logic that comes before each return as it is. This is a readability pass, and mixing in logic changes would make it harder to check.

The main thing to check is that evaluation order and side effects are unchanged. Each expression is evaluated exactly once, both before and after. So the exceptions are the same: Convert.ToInt32 on a bad hex string, the Font constructor on bad arguments, and GetRange when startIndex or endIndex are out of range. A null combo selection still turns into 0 through Convert.ToInt32, which matches the comment kept above that line. The return types are the same too: Color, string, Font, int and List<int>. Callers therefore need no changes. I'll also make sure that removing the blank lines leaves no stray trailing whitespace.

No new test is strictly needed, since behaviour doesn't change. Still, it is worth round-tripping a font through the to-string and from-string helpers and comparing name, size, unit, charset and style flags. Likewise I'd round-trip a colour through the hex helpers and check that the copy-count lookup returns 0 with no selection and the right number for an item like "1". If tests like these already exist, they should pass as they are.